With vertical text alignment set to Center, a DordarioEntry on Android does not center its text. When a HeightRequest is set, the whole requested height becomes top padding, which pushes the text down or out of view. When the alignment changes after creation and no height is set, the top padding ends up as -1. Centered entries should show one line of text in the middle of their requested height, both at creation and after property changes.

In both the OnElementChanged setup and the later property-change handling, the Center branch assigns the raw HeightRequest to the top padding. It leaves bottom padding as it was. The value is in Xamarin.Forms units, not pixels, so nothing about it centers anything: the text is simply shoved down by the full height. The setup path at least skips the -1 "unset" value. The property-change path does not check it, so an unset height yields a top padding of -1. I want the padding to split the leftover space evenly. That means converting HeightRequest to pixels with Context.ToPixels, subtracting nativeControl.LineHeight, halving the result, and using it for both top and bottom.

The same formula should be clamped with Math.Max(0, …) so a height smaller than one line, or the -1 sentinel, never produces negative padding. When no height is set, bottom should keep nativeControl.PaddingBottom. In the setup path top keeps its existing padding. In the change path, top becomes 0 when the height is unset. The comments in both places should describe this. A test should check that a known height gives equal top and bottom padding of (pixels − LineHeight)/2, that a tiny height gives 0, and that -1 leaves bottom untouched. Left and right padding stay as they are.